When a shipping guide is not authorized by the SRI but the customer email still goes out, AutirizarGuiaAsync returns "Factura autorizada y enviada". Callers then treat an unauthorized guide as a success. The method should report the sent-message text only when the guide was actually authorized. An unauthorized guide should keep its empty result even if the mail was sent.

In AutirizarGuiaAsync, the branch that runs when sending succeeds (d == true) overwrites RespuestaSRI with "Factura autorizada y enviada" no matter what it held before. The summary says the return text stays empty unless authorization or sending succeeded. So a successful email alone turns an unauthorized guide into something that reads as authorized. I'll guard the overwrite so it replaces RespuestaSRI only when it currently equals "AUTORIZADO". Otherwise the empty result is left untouched. ActualizarEstadoEnvioAsync(clave, 1) and bEnviado = 1 still run, because the mail really did go out.

I'm not moving the send itself behind the authorization check. That would change when customers get mail, which is a bigger behavioural shift. The sibling method elsewhere has the same unconditional assignment and needs the same guard. The summary text should say the result stays empty unless authorization succeeded. Tests should pin two cases. An authorized guide that is sent returns "Factura autorizada y enviada". An unauthorized guide that is sent returns empty while the send state is still recorded.